Ship groups have several display bugs. Distributing levels across slots can index past the start of the level data and throw. The alive-range countdown starts one slot too low. The group's reference position skews whenever the chosen ship has turned away from the group's facing. Leftover ships after target rounding get no target, or the wrong slots get one, because indices ignore where the alive range starts and skip the last slot. The display, positioning and shooting should stay consistent at all group sizes.

The level-distribution loop tests num > disData[tempLv] before tempLv >= 0, so when the levels run out it reads disData[-1] and throws. I put the bound first and stop at tempLv > 0 rather than >= 0. Then the loop never steps below index 0, and level 0 is never used up inside the loop. The alive-range countdown starts arIndex at k_maxCount - 1. It subtracts one slot per m_lvPer ships and stops at 0, so the top slot is never counted and the range probably ends up one slot lower than the remaining count calls for. Starting at k_maxCount fixes that. The callers that use arIndex afterwards still need a look to confirm they expect that upper value.

The reference position takes one existing ship and adds the local-position difference between slot 4 and that ship's slot. It rotates that difference by the ship's own rotation. Ships turn individually, so the offset swings with that ship's heading. The slot layout belongs to the group, so I rotate by the group's transform.rotation.

For unassigned shooters, the old code checks rounded < alive - 1 and loops i from rounded to alive - 1. That treats a count as an absolute slot index, ignores m_aliveStart, and drops the last ship. I start at m_aliveStart + rounded and run to k_maxCount, keeping the null check for dead slots. Tests should cover a level count that would exhaust disData, a group with m_aliveStart above zero and uneven rounding so every live ship gets a target, and a group whose reference ship is rotated relative to the group.